The log service no longer lines up with the reworked log helper and the reader-impact analysis. The helper's methods and its impact-analysis tuple shapes have changed, so the service's calls and its public impact and dependency signatures need to match them again. The impact analysis now groups readers by company and group, and the service has to hand those results through unchanged. The one-minute flush timer must keep its behaviour. Callers of the impact methods should see keys named the same way as in the helper, and existing error wrapping must stay as it is.

Today the service is a thin wrapper over LogHelper. Every helper call is made with named arguments, such as pathDatabase: pathDatabase, pathDataBase: pathDataBase, parametres: parametres, isActived: isActived and ignorerIsAuditActived: true. The impact methods expose dictionaries keyed by a tuple named (IdClasseurSource, IdChampSource), and GetImpactsEtDependancesClasseursImpacted takes a sequence of (idclasseur, idchamp). A static constructor builds one Timer with a 60000 ms interval and hooks TimerFusible_PlanificationDemarree, so every instance shares one buffer and one flush schedule.

The helper is being reworked alongside the reader-impact analysis. The entity for detailed field logs gains CompanyName, GroupUser and a UserName that maps to Login, and the analysis groups readers by those. With the helper's signatures in flux, every named argument here is tied to a parameter name on the other side. A rename there breaks this file even when the type and position stay the same. I pass the arguments by position, which makes these calls independent of how the helper names its parameters. The cost is that order now carries the meaning. I need to check each helper signature against the call: SetIntParameter still takes the path first and the retention days second, and SetBoolParameter still takes the path and then the flag.

PurgeOldLogs is the call I worry about most. Passing a bare true in second position is only correct if that parameter still means "ignore the audit check". The cached flag has already been tested before this call, and the comment beside it says so. If the helper has reordered or added bool parameters, a positional true lands in the wrong place silently, so I check that signature before relying on it.

For the tuples, element names do not change type identity, so callers keep compiling unless they access the elements by their old names. I still rename them to (idProjet, idClasseur) for the dictionary keys so that they read the same as the helper's. The input sequence becomes (idProjet, idClose). That second name is unclear to me, and I need to confirm against the helper what it is meant to identify before anyone relies on it. ChargerImpactsEtDependancesLecteurs takes the same dictionary shape and gets the same key names.

The timer line needs full qualification as System.Timers.Timer. Probably a System.Threading import is now in scope elsewhere in the file, which makes the bare Timer ambiguous. System.Threading.Timer has no interval-only constructor anyway, so I qualify the name rather than remove an import that other code may use. The interval, the handler and Start stay exactly as they are. The try/catch blocks that wrap helper exceptions into RetourAvecErreur are also untouched.

Tests should pin down several things. SetAuditDureeConservationEnJours has to store the given day count. Reading and writing the audit flag must round-trip, and a failed read must still not be cached. The purge path must still bypass the helper's own audit check, so purging happens when the service's cached flag allows it. GetImpactsEtDependancesClasseursImpacted should return readers grouped by company and group, with UserName equal to Login. The impact dictionary passed to ChargerImpactsEtDependancesLecteurs should round-trip through the helper. Exceptions from the helper should still come back as an error result rather than being thrown. Any other callers that build these tuples or call the helper with named arguments probably need the same review.